The step that fills in and saves the first-run customer form exists only inside the startup/server test class, as a private helper. A new test for sending the customer record and pulling settings from the central server also has to get past that same form. The form-filling step should be shared by every test class, so it is not copied and the tests fill the form the same way.

Right now AcilisSunucuTests has a private static Doldur(Form, firma, kisi, tel, mail). It takes the form's TextBoxes in order, puts company, contact, phone, e-mail and "Ankara" into the first five, then clicks "Kaydet ve Devam Et". The first-run test calls it three times: a bad e-mail, a phone the server rejects, and then the correct values. The new Form1Tests case runs MusteriIlkKurulum.Tamamla and needs the same step as its dialog handler. Copying the method would give two versions that can drift apart if the form's field order or button text changes. The static Ui class already holds the shared helpers the tests use (All, Click, Answer, Run), so I'll move Doldur there as a public method and call All and Click directly.

The body stays exactly the same. It still depends on the TextBox order and assumes there are at least five boxes. I'm not changing that, because both callers drive the same form. In AcilisSunucuTests the three calls become Ui.Doldur and the private copy goes away, so that test should behave as before. The new Form1Tests case uses Ui.Doldur to save a valid record before it checks that the record is sent. Nothing outside the test project should need to change.